The editor's right-click menu still offers to insert tempo and time-signature marks while I'm editing parameters. In that mode the tempo and time-signature lanes ignore input, so the items do nothing. They should appear only where the lanes actually accept input.

The menu builder always adds the play-end-flag command binding. It then decides whether to offer the beat and tempo items through showBeatAndTempo. Today that flag is cleared only when AppStatus.EditMode is EditMultipleTracks, per the old comment about multi-track editing. Elsewhere the edit modes now seem to be framed as note editing versus parameter editing: the vibrato button checks EditMode.EditParam, and the tests switch to EditParam. So the rule that matters is that the tempo and time-signature lanes take input only in note mode. I'll switch the check to EditMode.EditParam and say so in a comment. I won't just add a second condition, because EditMultipleTracks may no longer exist. I still need to check whether any other mode should also hide the items.

I'll also drop the Controller.Guidance using, which this file probably no longer needs. The play-end-flag binding stays as it is. A test should build the menu twice. In note mode the tempo and time-signature items should be present. In EditParam they should be absent, and the play-end-flag command should still work.